The activity tests stop short of what a player actually does. The operational-reward test covers only the stored-total tier and not the diamonds-spent tier, which has its own banner. Nothing checks that the contact-book and bonus-week banners open and show the right content. Speak events are not tested. The love-date test skips the whole date by settling it straight away, so the topic choice and the card game are never run. I want tests that click and answer as a player would, so breakage in these flows shows up.

Right now the reward test sets function switch 26, pushes a stored-total value of 20 for group 1, claims tier 9500 and checks that the flag and the banner go off. It always reads `sORData[0]`, so the diamonds-spent kind and its banner (activity type 8, tier 9501) are never covered. The date test is thinner still. It invites, starts the date, waits for the Dating state and then calls `JsonSlot_Date.Settle()` directly, so it proves only that the opening and settle dialogues are wired up. The favour lookup, the topic options, Rin's reply and the five card questions all go untested.

For the rewards, I turn the fact into a theory over the pair of kind, banner and tier, and index `sORData` by `(int)kind`. That relies on the array slot matching the enum value. StoredTotal already sits at slot 0, and I read Diamond as kind 1, which I should confirm in the role data before I trust it. I also drop the `Switch(..._26, 1)` call from both reward tests, because the tests are about the data and the banner, not the switch. If the banner turns out to need that switch, the tests will fail and tell me.

The contact book and the bonus week are best reached through the board, the way a player reaches them. So I add a `ClickBanner` helper that opens the entrance, waits for the box of the given type and sends it `OnClick`. For the contact book I build a minimal `DailyLodUIManager` tree: root, month label, the two cell prefabs kept inactive, and the today and next reward labels. I fill it through reflection, which needs a `Get<T>` to match the existing `Set`. The bonus-week window probably comes from the "ActivityBonusLimited" prefab. Since that resource is bare in tests, I attach the manager and a template `ActivityBonusItem` to it. The template row is the same type as the instantiated rows, so I exclude it from the search and assert on the single instantiated week. The time-left text changes with the clock, so I check it against a pattern rather than a fixed string.

Dialogue needs more structure before the date can be played through. The builder should use the typewriter mode at write speed 0, give the next and option buttons `Dialogue_NextContent`, and keep the option template inactive. A `Next` helper then waits until `speechOn` clears before clicking, which is how a player advances. Loading Dialogue1-4 appears twice now, so it moves into `LoadStageDialogues`. A small speak-event test also falls out of this: trigger event 9500, execute it, and expect dialogue 9501 with its colour-tagged line.

For the date, the card game reads Rin's favour, so I first push favourability data for 9800 and wait until `GetFavorabilityData(9800)` is non-null. I also build the card game on the "LoveDateUI" prefab: the scene, portrait, question, frame, background and a card with its faces, answer picture and tweened performance label. Date packets go no sooner than a second after the previous one, so I add a `Look` helper that steps frames for a wall-clock second before the option choice and before the first card. Without it, the option choice or the first card would probably go out too early and never be processed.

The date test should pin down the path from start to finish. It starts at 9821 and reaches the Dating state. Choosing the first of two options gives 9845 and the DatingTalk state. Next leads to 100801, and Next again opens the cards. For each of five questions it waits for the game to unlock, clicks the card whose item sprite matches the question, and expects "Perfect!". After that it reaches 100811, then 9827, and the date state ends as Finish.